Deleting a product family today also wipes out its branch settings, subclasses, classes and categories, even when products still belong to the family. Those products are left pointing at a family that no longer exists. A family that still has products should refuse deletion and tell the user why, the same way deleting a class with products is already refused.

At present the Borrado branch of the family save runs a series of DELETEs keyed on the family code: familiasucursal, subclase, clase, categoria, and then familia. Nothing checks public.producto first. A family that still has products loses its whole catalogue tree, and those products keep a codigofamilia that no longer matches anything. Clases' borrar_clase already refuses a class that has products, so the family should follow the same rule.

I can do that check before the loop. It is one Datos.Escalar probe, SELECT 1 FROM public.producto WHERE codigofamilia = :codigo LIMIT 1, and a non-null result means I stop. At that point I raise AlertasSistema.Error with a message naming the family and throw a GalnelinException, so none of the DELETEs run. Cascading the delete into products is not an option, because products have many references of their own. The screen probably already asks the user to confirm, and that prompt says nothing about products, which is why the error has to state the reason. A test should try to delete a family that has one product and assert that the family and its clase and categoria rows all remain. A second test should check that an empty family is still deleted.